In the KVM device API wrappers, when building the request parameters throws an exception, the failure callback runs but the RPC is still sent with incomplete parameters. That can produce a second, confusing error or a bogus request. Once argument encoding fails, the caller should get the failure only and no request should go out.

Several wrapper methods on KvmDevice (deleteCustomEdidData, createCustomEdid, validateCustomEdidArgument, deleteUsbProfile) fill `_params_` inside a try block. Examples are casting `videoInterface` to int, calling `resolution.Encode()`, and casting `profileId` to double. If any of these throws, the catch block invokes `fail(e)` and then falls through to `RpcCall(...)` with a partially filled params object. The caller can then see `fail` twice, or see a success callback for a malformed request. The fix is to return right after reporting the error. Returning null fits, because these methods already return whatever `RpcCall` returns, and null means no call was made.

Other generated wrappers in this class, and probably in sibling device classes, likely have the same fall-through and need the same early return. I also still need to check whether any caller dereferences the returned handle without a null check. A test should force a parameter-encoding exception, for example a `resolution` whose `Encode` throws. It should then assert that `fail` fires exactly once, that no RPC is dispatched, and that the method returns null.